Attachment previews have no way to be abandoned once they start. When someone opens a large document, spreadsheet, archive or unknown binary and then moves to another message or closes the preview, reading and text extraction run to the end anyway. That wastes work and can leave a stale preview arriving late. Previews should be stoppable by whoever asked for them. The existing reader QA checks for text, Word, spreadsheet, OpenDocument, ZIP, rejected DTDs and unknown binaries must still pass unchanged, with their behaviour exactly as before.

In the QA run, attachment previews go through two static calls. `AttachmentPreviewData.Read(attachment)` produces the bytes and `AttachmentPreviewData.Text(attachment, bytes)` turns them into readable text. The checks cover several cases. A plain-text attachment with "café ไทย" must survive. A docx must yield "Quarterly business notes". An xlsx must resolve a shared string "Revenue" next to the value 249. An odt must join ordinary and span text into "Hello customer.". A zip must list "../not-extracted.txt" and "folder/hello.txt". A docx carrying a DOCTYPE must raise `XmlException`, and a four-byte unknown file must produce a hex summary containing "00 01 02 03". Some checks pass fixture bytes straight to `Text`, and others chain it on `Read`.

Both calls run to completion with no outside signal. I am giving each of them one more argument, probably a cancellation token, so the preview code can stop reading or parsing once the caller no longer wants the result. Because the parameter sits on both `Read` and `Text`, every call site has to supply it. That includes these QA calls and, probably, the real preview paths in the window. Those other callers still need a look so that they pass the token belonging to the current preview, not a default one.

I am making the parameter required rather than adding overloads that keep the old one-argument shapes. An overload would let a caller skip the question of cancellation without noticing, and the interactive paths are exactly where it matters. A required argument makes each caller choose on purpose. In the QA code the choice is `default`, which for a token means one that never cancels. Every existing check therefore behaves exactly as before. The nested calls on odt, zip, the DTD fixture and the unknown binary pass `default` to both the inner `Read` and the outer `Text`.

The rejected-DTD check needs care. It depends on `Text` throwing `XmlException` and on nothing else being thrown first. If the cancellation support wraps parsing or turns exceptions into `OperationCanceledException` in some way, that check would start failing with "DTD accepted" or with an unexpected exception type. With a token that never fires, cancellation should not come into play, but the preview code's exception handling is worth confirming. Likewise, the unicode text path, the hex summary and the zip listing must produce the same strings once the token is threaded through. Only the signatures change here, not the checked strings or labels.

Nearby code elsewhere in the QA is moving toward local helpers such as `Check` and `Eventually`, plus small request helpers for the fixture endpoints. This section still uses `Ensure` and the direct `checks.Add` in the DTD catch, so I am leaving its structure alone. The only edit is the extra argument, which keeps this a mechanical, low-risk update in a file that a lot of QA depends on.

For testing, the existing checks should pin down that a token which never cancels changes nothing. The same substrings must appear and the DTD case must still raise `XmlException`. What these checks do not cover is the new ability itself. A worthwhile follow-up check would pass an already-cancelled token to `Read` or `Text` on one of the zip-based fixtures and expect the call to stop rather than return text. That would confirm the argument is actually observed and not just accepted.